The static colour array used for the electricity overlay in `GColors` is misspelled as `m_electrictyOverlay`. Every place that draws wires, outlet markers and the production/consumption labels has to repeat the typo. That makes the field hard to find by search and easy to mistype when new drawing code is written.

I want the field to carry the correctly spelled name, `m_electricityOverlay`, everywhere it is declared or used. The overlay must look exactly as it does today: same two colours, picked by the same conditions. This is a readability and maintenance fix, not a visual change.

Today `GColors` declares `m_electrictyOverlay` as a two-entry `CColor` array: a dim red (100, 0, 0, 255) at index 0 and a full red (255, 0, 0, 255) at index 1. The electricity drawing code indexes into it in several places.

- The wire overlay colour is chosen by `cell.m_elecProd > 0`.
- The highlighted cell's "+" and "-" text labels use the same condition.
- The per-item value text is coloured by `cell.IsPowered()`.
- The small outlet square drawn over a black backing uses `SWorld.Grid[i,j].m_elecProd > 0`.

Each of these picks index 1 or 0 and reads `.Color`. The only problem is the name. The misspelling is baked into a public static field, so every caller has inherited it.

The fix is a plain rename of the field in `GColors` and of every reference to it. I am not adding an alias or keeping the old name as a forwarding property. The field is a simple static member inside the game code, not something outside consumers bind to by name, so a clean rename is simpler than carrying two names. The compiler will flag any reference I miss, which makes a hard rename low-risk. Other files in the project probably reference the field too. Those need the same update, and a full build is the way to confirm nothing still uses the old spelling.

One thing I deliberately leave alone is the string `"Electricty"` passed to `CMesh<CMeshText>.Get`. That is a runtime lookup key, not an identifier. Its spelling has to match wherever that mesh is created or fetched, and the compiler cannot check that. The sprite calls here use `"Electricity"`, so the text mesh and sprite mesh are already keyed differently. Changing the text key in this file alone could split the labels onto a different mesh. Any cleanup of that key would need a separate look at every place it appears. This task is limited to the C# field name, so no string literal changes meaning.

Behaviour must be identical afterwards. The array contents stay the same, and so do the index expressions. The wire quad positions and sizes, the label offsets and sizes, and the black 0.2 by 0.2 square under the 0.15 by 0.15 coloured one are all untouched. The edge cases are the existing ones:

- A cell with `m_elecProd` equal to 0 gets the dim colour.
- A cell with any positive production gets the bright one.
- The 255 sentinel that prints "ɛ" still counts as producing, because it is greater than 0.
- The item value text keeps following `IsPowered()` rather than the production count.

For verification, the main check is that the project compiles with no remaining reference to `m_electrictyOverlay`. If there is a test harness for `GColors`, a small test could pin down that `m_electricityOverlay` has exactly two entries with the expected RGBA values. It should also confirm that index 1 is the brighter one, so a later edit cannot silently swap or drop them. A quick visual pass over the electricity overlay in game confirms the wires and labels still show the two reds in the same places.